Engine sounds are misplaced when a vehicle prefab isn't at the world origin: they should sit at the engine's actual position. The stop clip should also fade out smoothly instead of cutting off, and Explosion shouldn't fail when no explosion source exists or leave the starting or pulling state set.

At setup, enginePos takes enginePosition's world position, and the per-vehicle AudioSources are probably positioned relative to the vehicle. For that, the value needs to be in the vehicle's local space, so I convert it with transform.InverseTransformPoint. That keeps the sources on the engine however the prefab is offset. The test should build an NH120 prefab moved up by 0.5 with an engine child at local (0,1,2), then check that every child AudioSource ends up at the engine's world position.

In the stopping branch, engineStopSource.volume is set to 0 right before the Lerp toward 0, so the fade never happens. Deleting that assignment lets the stop clip's tail keep playing, with volume above 0.1, under the idle loops. Explosion calls engineExplosionSource without checking it, so I guard it against null. It also clears idle but leaves starting and pulling set, so I clear those too. Otherwise a vehicle that explodes mid-pull still reports a phase.